Deleting the last remaining schedule group is a no-op, as intended. But undoing that delete inserts the group a second time, so the list ends up with a duplicate and shifted indices. Undo after a refused delete should leave the groups exactly as they were.

Right now DeleteScheduleGroup.Execute removes the group only when it exists in GetScheduleGroups() and more than one group is present. Undo ignores that condition. It always reopens the gap at the group's index and reinserts it. When the group was the only one, Execute does nothing, and Undo then adds a second copy. The existing comment already points this out. The asymmetry comes from Undo having no record of whether Execute actually changed anything.

I could re-evaluate the same condition inside Undo. That would be wrong, though, because after a real removal the count and membership differ. The honest signal is what happened during Execute. I'll store the outcome in a private field and have Undo return early when nothing was removed. That also keeps redo (Execute again) consistent, since the flag is recomputed each time. A test should add a single group, run Execute then Undo, and assert that exactly one group remains with Index 0.